Inside namespace Product, the booster-offering code writes the booster type out in full as Product.Boosters.Booster every time. That makes the loops and locals noisy to read. I want it to use the short name Booster instead, with no change in behaviour.

The code in namespace Product names the booster type three times by its full path, Product.Boosters.Booster. It does so in the foreach that gathers conflicts from offeredBoosters, in the local newBooster taken from the end of the list, and in the loop over instance.boosters. The full name adds nothing. Those spots only read fields like type and conflicts, or move entries in and out of the list. I'll write plain Booster. Whether the name resolves depends on a using directive for Product.Boosters. I need to check that one exists in the file, or add it. I also need to check that no other type named Booster is visible here, since that would make the short name ambiguous or bind it to the wrong type.

This is purely a naming change. The selection logic stays the same, and so does the known throw when no booster passes the checks and Count - 1 is -1. A clean compile covers it. If tests already exist for the offer and replace flow, they should pass unchanged. A separate comment in WWWUtils about the texture cache is reworded at the same time, and it has no bearing on this file.